The waypoint-following script is hard to read. Several methods (Update, CheckAccel, CheckDecel) declare a local boolean that is always true, then compare flags like LoopAtEnd, NotFirstPass, AccelToMaxSpeed, DecelToMinSpeed and IsStop against it. A reader has to trace that the local never changes before understanding the condition. Update also keeps the per-waypoint stop duration in a variable with a one-letter name that says nothing about its meaning. I want these spots cleaned up so the intent is obvious at a glance, with vehicle movement, stopping and sound selection behaving exactly as they do today.

In Update, CheckAccel and CheckDecel, each method begins by declaring `isOn = true` and never assigns it again. The flags are then tested with `== isOn`. Update does this for LoopAtEnd and NotFirstPass in the looping branch. CheckAccel does it for AccelToMaxSpeed, and CheckDecel for DecelToMinSpeed and IsStop. Since the local is constant, each comparison is just a comparison with true. The indirection only hides that fact and makes the reader check whether the variable changes somewhere in the method.

My plan is to remove those locals and write `== true` directly. That matches the style the file already uses elsewhere, such as `IdleAfterStop == true`, `allstop == true` and `cleartogo == true`. I could drop the comparison entirely and write `if (AccelToMaxSpeed)`, which is shorter. But the surrounding code consistently spells out `== true` and `== false`, and mixing styles within one method would be its own readability problem. I'll keep the explicit form for now. A wider style pass is a separate decision.

The other change is the `c` local in Update's movement block. It holds `System.Convert.ToSingle(WPSTime[cwpoint])`, the time a vehicle must wait at a stop waypoint. It is then compared against `ctime - stime` before CheckStopSignClear runs. Renaming it to `stopTime` makes that comparison read as what it is. The variable is declared and initialized to 0.0f in the same place as before, and it is only used inside the `allstop == true` branch, so the rename touches nothing outside it.

Nothing here changes evaluation order or operator precedence. The compound condition in Update keeps the same structure: `&&` binds tighter than `||`, and the `NotFirstPass == true && EqualityOperator(...)` grouping stays exactly as it was. I'm not touching the Boo RuntimeServices equality call or the WPInLoop lookup. The unusual form of that call is unclear, but it is not part of this cleanup. The indexing bounds also stay as they are, including `cwpoint == WayPoints.Length` and the wrap when `cwpoint > WayPoints.Length`. All of these locals are method-scoped, so no other file or caller is affected.

There isn't much for a test to catch, because this should produce identical behavior. If play-mode tests exist, I'd check four things. A looping route should advance past skipped waypoints and wrap to 0 with NotFirstPass set. Acceleration and deceleration should set soundToPlay to 3, 4 and 2 at the same thresholds. A stop-sign waypoint should hold the vehicle until its WPSTime elapses. A non-looping route should end on sound 2 or 5 depending on IdleAfterStop. Recording the speed and sound trace before and after and comparing the two would pin this down.